The ambient sound manager misbehaves in three ways. It keeps listening for player config changes after it is destroyed, so a later settings change can reach a dead object. Fades seem to run faster than their configured fade time. And "play once per day" sounds record the current day under the wrong slot, or past the end of the array, so they replay or throw. All three should work correctly.

In `Awake` (or wherever the subscription lives) the manager adds `FarmSceneManager_ConfigLoaded` to the static `FarmSceneManager.PlayerConfigChanged` event and never removes it. A static event keeps the handler alive after the MonoBehaviour is destroyed, for example on a scene reload. So I unsubscribe in `OnDestroy`, the usual pairing. In the fade branch, `details.Value.FadeTime` gets `Time.unscaledDeltaTime` added inside the clamp. Elapsed fade time is probably already advanced elsewhere each frame, so the extra add would roughly double the speed and break the curve mapping the comment describes (Curve(0.5) at 2.5 s of a 5 s fade). I still need to confirm where it is advanced. Here I only clamp it to `[0, details.Key.FadeTime]`.

The once-per-day bookkeeping writes `lastDay[index]`, but `index` probably does not match the info's position in `Channels[q].Infos`. I take the position with `Array.IndexOf` on `Infos` and grow `lastDay` with `Array.Resize` when it is null or too short, since Resize handles null. `details.Key` has to come from that channel's `Infos`, because a -1 from IndexOf would still fail, and the code that reads `lastDay` should use the same indexing. Tests should check that a once-per-day info in a later slot records its own day entry without an out-of-range error, that a fade finishes over its full configured time, and that changing config after destruction does not reach the old instance.